When loading the user report list fails, the form still goes on to work with a report table that does not exist. It should stop quietly and leave the list and grid empty. The failure message has already been shown, so a follow-up crash only makes things worse.

The form gets its data from m_StiUserReportDA.FindAllstiUserReport(reportKey). Then it inserts a synthetic default row at index 0 of the "stiUserReportDT" table. Later it sets gridControl1.DataSource to myDataSet.Tables["stiUserReportDT"] and runs ForceInitialize, followed by Columns[...] lookups. The comment beside the new guard says a failed query shows its message and leaves no table. In that case Tables["stiUserReportDT"] is null, and the insert and the column setup would fail. The inserted-row code is probably the first place that dereferences the table.

I want a null check on the named table right after each fetch, returning early. That is plainer than wrapping the whole method in try/catch, which would also hide real bugs. In the grid path the check comes after HideLoadingPanel so the panel doesn't stay up. A test should make the data call return a DataSet without that table and check that nothing throws and the grid's DataSource is left unset.